The UDP listener hard-codes parts of the mapper wire format. Header sizes are written as the literal 20 and the protocol version as the literal 1, while the packet parser defines these same values elsewhere. The discovery-probe handler's comments also talk about "beacons" and protocol-version labels that no longer match how the code describes the exchange. The wire format should have a single source of truth, so that a change to the header size or version cannot leave outgoing pings and discovery responses out of step. The on-the-wire bytes must stay exactly as they are today.

Right now SendPing builds a 20-byte array, writes the "PL" magic, puts a literal 1 in the version byte and the Ping type in byte 3, then adds the sequence number at offset 4. HandleDiscoveryProbe also allocates 20 bytes and copies in as much of the incoming probe as fits, which echoes its nonce. It then sets the DiscoveryResponse type, writes our port at offset 16 and zeroes bytes 18 and 19. Both methods rely on magic numbers that must agree with the header layout InputPacket already defines. I will use InputPacket.HeaderSize and InputPacket.Version so the listener and the parser cannot drift apart. Other files are getting the same treatment with shared constants like CompanionHost.DefaultPort, so this fits that direction. I will check that HeaderSize really is 20 and Version really is 1, because the bytes must not change.

The discovery handler stays clamped at 16 for the port and 18–19 for padding. Those offsets lie inside the header, so they still work as long as HeaderSize is at least 20. I will leave the rate limit alone except for folding the temporary `gate` variable into the comparison. It still drops the probe when less than MinDiscoveryResponseInterval has passed since the last response, and otherwise stores the current ticks. The read-then-exchange is not atomic either way. I will also reword the comments around "probe" and drop the version labels.

For tests, I want a sent ping to be exactly HeaderSize bytes with the version byte equal to InputPacket.Version. A discovery response should echo the probe's leading bytes, carry the right type and port at offsets 16–17, and have zero trailing bytes. A second probe that arrives within the interval should get no reply.